The virus attack path passes a bare integer called `num` from `VirusAttack` through the network command and RPC into `AttackVirus.attackprotocol`. Nothing says that this integer is an index into the game master's player list. Rename it so the meaning is clear, without changing behaviour.

Right now `VirusAttack(int num)` forwards to `CmdVirusAttack`. That relays to `RpcVirusAttack`, which looks up the `AttackVirus` through the chip's `Touchdownchip.virusprotocol` and calls `attackprotocol(num)`. Inside `attackprotocol` the value indexes `GameMaster.GM.players` to choose the target and is stored as `objectinlist`. So it is always a player index, but every signature along the chain hides that, and a caller could guess it means something else, like a count or a network id.

I'll rename the parameter to `playerindex` on all three networking methods and on `attackprotocol`. That keeps the name the same from the caller down to the list lookup. It is only a parameter rename, and the types, attributes and method names stay as they are, so the network serialization and behaviour are unchanged and nothing to do with the netcode needs to change. There is no logic to test. Existing behaviour, where a given index targets that player, should still hold.